In the species tree, a category whose parent is itself a subcategory never shows up. Only categories placed directly under a top-level category appear. Categories nest to any depth, so every category should appear under its own parent, however deep that parent sits.

Init sorts categories by ID and walks them in order. Top-level categories go straight into tvSpecies.Nodes. Every other category looks up its parent with tvSpecies.Nodes.IndexOfKey("c" + Over). IndexOfKey only searches the root collection, so a parent that is itself a child returns -1, and the category is silently dropped. That is the cause: the lookup is one level deep, but categories nest.

I want a search across the whole tree, and TreeNodeCollection.Find with searchAllChildren true already does that. It returns an array, so I take the first match when the array is not empty. This still assumes node keys are unique and that a parent comes before its children in ID order. Orphans are skipped as before. The leftover j variable goes.

A test should build three nested levels and check that the grandchild sits under its child node.